The CMS/PKCS#7 signatures the library builds are not read correctly by standard CMS parsers and verifiers. Two things go wrong: the signer's issuer-and-serial identifier cannot be matched to the signing certificate, and the embedded certificate is not found where readers expect it. Output should follow the SignedData structure so that external tools can locate the signer certificate and verify the signature.

Where the SignerInfo is assembled, the code builds an IssuerAndSerialNumber from cert.IssuerDN and cert.SerialNumber and then wraps it in a further DerSequence. IssuerAndSerialNumber already encodes as its own SEQUENCE, so the sid comes out nested one level too deep. A parser reading the signer identifier then finds a SEQUENCE where it expects the issuer Name, and it cannot match the signer to any certificate. The certificates field has the same fault. It is implicit [0], so the tag replaces the SET tag and the content should be the certificate itself, but the code puts certSeq inside another DerSequence before tagging it. The fix is to drop both extra wrappers: pass the IssuerAndSerialNumber directly as the sid, and tag certSeq directly. Version 1 still fits an IssuerAndSerialNumber identifier. I don't switch to a SubjectKeyIdentifier sid, because that would also mean changing the version. The signed attributes are built separately, so the bytes that get signed probably don't change.

A test should parse the output with an independent CMS reader and check three things: the certificate store yields the signing certificate, the SignerInfo's SignerID matches that certificate's issuer and serial, and signature verification succeeds.